The cash flow report (RptGerarFluxoCaixa) still counts cancelled receivables in the forecast ("P"). When a receivable has been cancelled, for example because it was renegotiated or replaced, its competence less received amount still shows up as money expected on its forecast date, or its due date when there is none. This inflates the projected inflows. The forecast should leave out receivables whose status is cancelled, the same way the realized side already leaves out cancelled bank documents, so that planners see only what can still come in.

The forecast query for receivables joins documentosreceber with its type, nature, result pre-entries and result centres. It filters on the type's gerarfluxocaixa flag and on coalesce(dataprevista, datavencimentodocumento) falling in [ini, fim + 1 day). Then Filtros appends the company, document type and client conditions. Nothing in that query looks at d.statusdocumento. A cancelled receivable that still has an open balance is therefore summed into its nature, or into its result centres when pre-entries split it. The realized side already excludes cancelled bank documents, so the two halves of the report disagree.

I want to exclude receivables whose status is the cancelled one, and that status is identified by code "C" in statusdocumentosreceber. I prefer a not exists subquery to an inner join on the status table. With the subquery, receivables whose statusdocumento is null or points to no row still count as open, as they do now. It also leaves the existing left joins and the one-row-per-pre-entry shape untouched, so the "order by d.autoid, a.autoid" grouping still works. The code goes in as @p2. Filtros appends its own parameters after the fixed ones, and I believe it numbers them from the list's current count, so adding "C" to valores before calling it should keep the numbering right. That is worth confirming.

I also update the class summary to say the receivables are the ones not cancelled. A test should create two receivables with an open balance in the period, one pending and one cancelled. It should then check that only the pending one reaches its nature's forecast line, including when result pre-entries split it across centres.